Several array allocations in the Database class size their arrays with the expression "Length - 1 + 1". It is correct but reads like a leftover from an upper-bound style and hides the intent. The allocations should plainly match the length of their source arrays, with no change in behaviour.

In the column check, bolReturns is allocated as new bool[strColNames.Length - 1 + 1]. In the table routine, strSchemaNames and bolHasTables are allocated from strTableNames.Length - 1 + 1. The arithmetic cancels out, so each array already holds exactly one slot per input name. The only problem is readability: a reader has to stop and confirm that the - 1 + 1 is not an off-by-one. Writing the size as the source array's Length says directly that the arrays run parallel to the names.

The loop over strTableNames goes from 0 to Length - 1 inclusive. That still indexes every slot, so I leave the loop alone. I am not turning it into a foreach or a < Length bound, because that would go beyond this cleanup. Empty input arrays still give zero-length results. No behaviour changes, so tests only need to confirm that the result lengths still equal the input lengths, including the empty case. Other places in the file may use the same idiom and are probably worth a look.